Several ViewModel handlers name their parameter `x`. Examples are the culture-change handler, the current-app handler, and the launcher start handlers. Their comments point at that `x` as well. This makes the handlers hard to read. The parameters should get names that say what they hold, with no change in behaviour.

`LocalizationSelectedValueChanged` takes a `CultureInfo` called `x` and ignores it, since it only calls `SetTabTitles`. `CurrentAppChanged` takes an `AppID` called `x`. Its comment warns that it branches on `AppInfo.Instance.CurrentApp` rather than on `x`, and says that any app other than Whiteboard or Stage leaves `IsStage` and the button texts as they were. With the name `x`, that warning is hard to follow. I'm renaming the parameters to `culture` and `app` and rewording the comment to say "the app passed in". The branch logic stays exactly as it is. Making it use the parameter would change behaviour, and this is a readability task only. In the launcher ViewModel, `StartScribble` and `StartStage` get `button` in place of `x`, along with their `<param>` tags and the `Enabled = true` lines.

These are private methods, so the rename changes no signatures that callers can see. Callers probably pass the argument by position through subscriptions, but I still need to check for any named-argument use. No behaviour changes, so no new test is needed. The existing checks should still pass after the rename: that tab titles rebuild on a culture change, and that `IsStage` follows the current app.